The rob-fragment list panel no longer builds against the updated shared data definitions. The bag-type and timed-role-variable enums now use new member names. The skill secondary-UI entry point also takes a further argument. The panel should compile again and behave as before: pick the fragment type (skill or form book) that has rob flags, show the current/max value of the timed energy variable, and after a successful compose open the new skill or form book from the right bag. Until this is fixed, the game client cannot be built.

The panel tracks which fragment type is current in `nowRobType` and `nowRobBagType`. When `m_Flags` is null or empty, both are reset to "invalid" so that `AddFakeBtnToToggle` can switch to the other type if it has flags. Inside that routine, each toggle maps its `EItemType` to a fragment bag type. The first type with flags becomes current, and its list replaces `m_Flags`. `Refresh` reads the timed energy variable and writes "name:current/max" into the "jinli" sprite text. `CallShowItem` looks up the rewarded skill or form book in its bag and opens the matching secondary UI.

All of this is written against the old enum member names: `EBagType.EBT_Invalid`, `EBT_SkillFragment`, `EBT_FormBookFragment`, `EBT_WrapSkill`, `EBT_WrapFormBook`, and `ERoleTimedRecoverVars.ERTRV_Vitality`. The shared definitions now spell these differently. Other callers, such as `GameSceneController`, are already moving to `BagType_Equips`, `BagType_Skills` and `BagType_Gem`. `PlayerInfoBase` now keys its bags by `EBagType` and its timed vars by `ERoleTimedRecoverVars`. So this file has to follow the same naming, or it will not compile.

The mapping I intend is one-to-one. The "nothing chosen" sentinel becomes `BagType_None`. The two fragment bags become `BagType_SkillFragment` and `BagType_FormBookFragment`. The skill and form-book bags used to find the composed item become `BagType_Skills` and `BagType_FormBooks`. The energy variable becomes `RV_TIMED_AuthenticAir`. I keep the control flow in `AddFakeBtnToToggle` untouched. The sentinel comparison must use the same member in both places, the initial check and the "not yet chosen" branch, and in the reset at the top. Otherwise the first type with flags would never be adopted.

I also considered keeping aliases for the old names on the enum so this file would not need touching. I am not doing that. The rest of the client is already moving to the new names, and two spellings for one value would invite exactly this kind of drift.

There is one behavioural side effect to check. `Refresh` builds the label from `GetTextById(ERoleTimedRecoverVars.RV_TIMED_AuthenticAir.ToString())`, so the language lookup key changes with the rename. The language table needs an entry under the new name, or the label will show a missing-text result. That still needs a look. I also need to confirm that `GetTimedRoleVarInRolePropertiesTransfer` returns something usable when the server has not sent that var yet. `Refresh` dereferences `timedVar` directly, as it did before.

`InitSkillItemSecondaryUI` now takes a third parameter. I pass `false` here, but I still need to read what the flag controls, so I can confirm that `false` matches the way this popup opened before the signature changed. `InitFormBookSecondaryUI` keeps its two arguments.

For testing, the first gate is a clean build. After that, open the rob panel in four states: with only skill flags, only form-book flags, both, and neither. In each, check which toggle is on and which list is shown. Check that the energy label shows a readable name and the right "current/max". Compose a skill and a form book, and check that each result popup opens on the item that was just created.